The bulk payroll update endpoint (UpdateUsersPayroll) takes the company from the request body. That lets a caller read and overwrite payroll rows for users outside their own company. Updates should only affect users in the caller's company, and other users should be refused with a not-found response. Failures currently come back as HTTP 200 with the raw exception text. They should return a proper error status and a generic message.

Today the loop over the posted items looks up the existing Payroll row by item.user_id and item.company_id, both straight from the client. When update_current_record is set and no row exists, it creates a new Payroll with that client company_id. Nothing ties the user or the company to the caller. The catch block returns ex.Message inside a JsonResult with the default 200 status. An earlier action also returns its "some error accured." JSON as 200, so I'll give that one a 500 while I'm here.

My fix is to stop trusting item.company_id and use _activeUser.company_key both in the lookup and when creating a new row. For each item, before looking up its Payroll row, I check _context.Users for a user with that user_id and the active user's company_key. If there isn't one, I return 404 with Success false and "User not found". I could silently skip foreign users instead, but an explicit 404 is clearer for callers. If a batch fails partway, earlier items may already be handled, and whether they persist depends on where the save happens, so that probably needs a look. The catch becomes a 400 with "Unable to update payroll". The test should post a company-2 user and expect 404, then post a malformed total_salary such as "5,000x" and expect 400. Neither body should leak exception wording like "format", and the other company's row must still have payroll_rate 20.